The example's entry point carries leftovers: an unused `using System;` and a command loop that spreads a simple "stop when a command says stop" check over several lines. Tidy it so the start reads as plainly as the rest of the cleaned-up example, with the same behaviour.

Today the entry point registers the scene builders and starts scene 0. It then reads standard input a line at a time while `EngineHost.QuitRequested` is false. Each line goes to `commands.Run`, and a `break` ends the loop when that returns false. Nothing in the file uses the `System` namespace directly: the console calls are written out as `System.Console`. So the `using System;` is dead, much like the `System.Reflection` import that goes with the removal of `FieldsOf` elsewhere.

I fold the `Run` call into the loop condition and leave an empty body. Because `&&` short-circuits, the order stays the same: check for a quit, then read a line, then run it. A false result still stops the loop before any further read, and `EngineHost.Shutdown()` still runs afterwards. A test should show that end of input, `quit`, and a game that quits itself each end with shutdown, and that no line is read after the stop.